Table lookups in the pet-follow code still go through the pet module's own fully qualified `DataCache`, while other code reads the same tables through a plain `DataCache`. Lookups should use one shared `DataCache`, so code is uniform and module namespaces can change.

`PetFollowModel` resolves a `Pet` by `_petId` through `com.obrevel.xy.modules.pet.data.DataCache.getDtoByCls<Pet>` in two places. The first is the show path, just before the boss and guild battle scene check. The second is the player loop, where a match on `dto.id == _playerId` sets `followPetId` and, if the pet is found, `followPet`. Sibling code does the same thing with its own qualified path: `PetFollowInfo`, `PetFollowNameAndMark`, and the scene map lookup in `MapAreasDataController` that goes through `com.obrevel.xy.modules.data.DataCache`. Newer code already calls a plain `DataCache`.

I'll switch both calls here to the plain `DataCache.getDtoByCls<Pet>` rather than keep a per-module path. I'll make the same switch in those sibling files. The call shape and the `pet != null` guard stay, so an unknown id should still give null. One thing still needs a look: the `using` directives in each file. If two imported namespaces both expose a `DataCache`, the plain name becomes ambiguous and won't compile. A test should check that a known pet id still yields the same `Pet` with name and population intact, and that an unknown id gives null without breaking the follow update.